There is no end-to-end coverage of a job opened through the OpenOffice Basic add-in. A typist opens a job and Writer builds a new document from the job type's template. At that point the document has no file yet. The typist then does Save As, types more, saves again and closes in Writer. Nothing checks that the job reports the document's state correctly at each step, or that it keeps the saved file after Writer closes. The test driver needs to be able to act in Writer as a typist would, so this flow can be pinned down.

The test driver can open a job with `OpenJob` without waiting for it to load. It can close a document in Word through `Word.Application.Running`, and it reads the document state the job gets from its document manager. It has no way to see or drive a Writer document. There is also a timing problem. `OpenJob` reaches into `gridJobs` as soon as the job list is there, but the job's author, department and job type come from the lookup tables, which the program loads after the job list. If the job is opened too early, its job type is probably missing, so no template gets picked. Before invoking, I will wait until `dsLocalLookupData` contains a `JOBTYPE` table that has rows.

For Writer I will follow the Word helpers and do everything on the UI thread through `OnUi`, working with `uno.util.TextDocument.Loaded`. One helper waits for a single loaded document and returns its text. Another appends text and saves the document. If `hasLocation()` is false, the document came from the template and has never been saved, so it must use `storeAsURL` with the file given as a URI. Otherwise it calls `store()`. A third helper closes the document with `close(true)`. To check what the job keeps after the close, I will read `_DocumentURI` off `currentJob` (a `TypistCurrentJob`) through reflection, because no public accessor exists for it.

The test should set up a Letter job type whose template is a `.ott` file and open job 1001. It should then check that the document text matches the template and that the report shows an empty path and unsaved state. After Save As, the report should show the file and True. After a second save, the file should hold both pieces of text. After closing in Writer, the job should still hold the file.